Editing eye colours in the avatar editor does not work. The eye override's two colour slots (0 and 1) should drive the primary and secondary iris colours of the "Bradaza/Eye_Color_Customize" shader. Today the host does not know about those iris colour properties, so changing the slots has no effect on the eyes.

At startup, Add creates the CameraBoneTarget object and gives ColorPickerQuad a fresh material using "UI/ColorPickerHue". Nothing in it says which properties the eye override material's shader exposes. So code that probably checks for a property before getting or setting it treats _IrisPrimaryColor and _IrisSecondaryColor as missing. EyeOverride's colour slots 0 and 1 then have nothing to write to. I plan to declare both property names against the shader name right here, next to the other shader setup. I prefer this over hardcoding the names inside EyeOverride, because it keeps the shader-to-property mapping in one place, beside the existing startup setup of the picker material.

The declaration mechanism itself probably needs support elsewhere, and I still need to check how it behaves. Three points matter. First, the declaration has to run before the eye override first reads the properties. Second, calling Add more than once should not break it or duplicate entries. Third, the shader name must match exactly. A test should create a material with that shader after Add and confirm that both iris properties are reported as present. It should also confirm that setting slot 0 and slot 1 changes the primary and secondary iris colours respectively.